Some printer action classes throw when no parameter has been selected. With the selection still at -1, asking for the macro description comment indexes out of range. In the number-input check, an empty entry passes the digit test and then crashes on parsing. Both cases should fail gracefully, with an empty comment and a rejected input, instead of crashing the utility.

Today parameterIndex starts at -1, meaning nothing is selected. CreateMacroCommand already copes with that by sending logo number 0. MacroDescriptionCommand, though, indexes parameterList[parameterIndex] directly and throws. The same pattern appears in the sibling action classes, including the one that branches between parameterList_escpos and the parameterList_1 / parameterList_2 pair. I am guarding the index, so that -1 comments out an empty string. That matches how SelectedItem already treats no selection, and it keeps the byte output shape from CommentOut. I would rather do that than throw a clearer exception, because callers probably ask for the description before the user picks anything. The doc comments that describe the throw need updating too.

In checkInputnum the loop only rejects non-digit characters, so an empty message falls through to int.Parse and throws. A long run of digits would overflow the same way. Switching to int.TryParse covers both cases: it returns false and leaves num at 0. Tests should pin the description bytes at index -1 and check that "" and an overlong digit string both return false.